Turning off sound in the settings mutes the background music, and turning off music leaves it playing. Music and sound effects need separate controls: the sound toggle should leave music audible, the music toggle should silence it, and that choice should last across relaunches.

Right now the convenience overload `PlaySound(string key, string tagToStop, Action callback, bool isLoop, bool dontDestroyOnLoad)` always forwards `SoundGroup.sound` to the fuller overload. So every caller of the short form, including `BGMusicController`, plays in the sound group. Background music therefore follows the sound toggle rather than the music toggle. The fuller overload already takes a `SoundGroup`, so the routing exists. It just never reaches this entry point.

I'll add an optional `soundGroup` parameter at the end of the short overload, defaulting to `SoundGroup.sound`. Existing callers keep their behaviour, and both `BGMusicController` call sites can pass `soundGroup: SoundGroup.music` by name. I could make BGMusicController call the full overload directly, but that forces it to reorder its arguments and loses the callback-first shape. Other callers of the short overload that play music probably need a look too.

The settings test should pin that toggling sound leaves the volume at full, toggling music drops it to 0, and after relaunch, with music still off, the volume stays 0.